The hit-reaction timing code in the battle engine repeats the same two-line pattern five times: it stores a hero animation model in a numbered throwaway local (heroAniModel through heroAniModel5) and then reads its animLength into reactionTime on the next line. The numbered names add noise, are easy to mix up when editing one branch, and make it harder to see that every branch just sets the reaction time to the length of a named animation. The code should read more directly, and the resulting reaction times and state classifications must stay exactly as they are.

Today each branch of the reaction logic looks up an animation model through DictDataManager.Instance.dictHeroAnimation.GetHeroAniModel, passing target.modelData.resoureName and an animation name. Those names are "down_2" for before-down, "down" for after-down, and the chosen hitAniRes for ordinary hits. Each branch puts the model in its own numbered local and assigns animLength to reactionTime. No local is read again after that line, so none of them needs to exist. C# allows the same name in sibling branches such as the down-before and down-after ones, so the numbering is not forced by the language, and that makes five separate lookups look like five unrelated pieces of state.

I'll fold each pair into one statement that reads animLength straight off the GetHeroAniModel call. I'm not pulling the lookup into a helper method. The branches differ only in the animation name, and an inline call keeps each branch showing which animation drives its timing. It also stays a pure cleanup: no new name or method appears in the file. I'm also leaving the earlier reactionTime = castData.modelData.floatUpTime assignments alone, even though they are overwritten at once. The comment already explains that overwrite, and removing them would go beyond this change.

The edge case to think about is a null model. If GetHeroAniModel returns null, the old code threw a NullReferenceException on the animLength read, and the new code throws the same exception at the same moment. Nothing is evaluated in a different order. hitAniRes is still picked before the lookup, including the random pick over beHitAnimationName, so the random sequence doesn't change. The eClass assignments stay where they were, and inside the AFTER_DOWN and BEFORE_DOWN switch cases eClass is still set before reactionTime. Nothing outside this method refers to these locals, so nothing else needs to change.

A test should check that for a target in the down-before, down-after, hit, and speState AFTER_DOWN and BEFORE_DOWN paths, reactionTime equals the animLength of the matching animation ("down_2", "down", or the selected hit animation). It should also check that eClass is DOWN_BEFORE or DOWN_AFTER as before. A stub animation dictionary with a distinct length for each animation name makes any mix-up between branches obvious.